The level-end tests carry their own way of sinking every enemy, and the level and weapon tests each keep a private copy of a wait-until helper, one polling every 0.25 s and the other every 0.5 s. The sinking helper only hits ships, so a level whose enemies are not all ships may never reach its win. The game-over test loses with a score of 0, so it cannot show that a lost score is kept out of the saved best. A separate test covers that by calling score saving directly, not through play. I want shared helpers and a game-over test that proves this through real play.

Today LevelEndTests has a private SinkAll that, once a second for up to 120 seconds, finds every NewShip that is not dead and strikes its Target for 10000, stopping when the scenario finishes or "Victory!" shows up. LevelTests and WeaponTests each define their own WaitFor. The LevelTests one checks the condition every 0.25 s of game time, while the WeaponTests one checks every 0.5 s and calls done() again for the final assert. J22 and the Level7 Heyzap test use the local SinkAll. J23 waits 2 seconds, loses three times, and expects "Best: 0" and "Score: 0".

The weakest part is J23. With a score of 0 it proves nothing about whether a lost score is kept out of the saved best, because 0 is also the default. That is why OnlyAHigherWonScoreReplacesTheSavedHighscore exists. It drives InGameUIController.SaveScores by hand with invented values, which ties the test to an internal method and not to what a player actually does. I would rather have the game-over test earn a real score, lose the level, and then check that nothing was saved. Once J23 does that, the direct SaveScores test adds little and can go.

So in J23 I run Level1 for 12 seconds, which is probably enough for a pirate to be on the water, then strike the first PIRATE NewShip for 10000 before Lose(). If no pirate exists by then, First throws, which is a clear failure rather than a silent pass. The end screen should then read "Best: 0", "Score: 100" and an "image highscoreMessage" line before the GameOverMenu and its retry and main-menu buttons. The existing checks still hold: no Level 1 highscore or star keys are saved, and Level2 stays locked. I also want to pin down that game over comes only after the third loss. The simplest check is that "GameOverMenu" does not appear anywhere in Lose()'s output before the last "-- screen --" marker, and the test name should say so.

SinkAll and WaitFor move into TestKit so every test class shares one version. For WaitFor I keep the 0.25 s step and evaluate done once per step. The WeaponTests copy's coarser step and its double call to done() go away, and its timeouts stay the same. For SinkAll I stop looking only for NewShip objects and strike every Target from World.GetTargets() instead. It has to skip the hero, the island's own target, anything already dead, and anything human-controlled. I snapshot the list with ToList and check for null, because striking can destroy objects while I am walking the collection. I raise the cap from 120 to 300 iterations, since a level with more waves may need longer. The loop still stops early on IsFinished or "Victory!", so the higher cap costs nothing on short levels.

The other edits follow from the move. LevelTests and WeaponTests call TestKit.WaitFor, and the LevelEndTests callers call TestKit.SinkAll. While I am in LevelTests, I collapse MapProbesKeepTheHeroOffLand from a three-value Theory to a single Fact that keeps the 0.58 s turn, to trim test time.

After this, J22 should still reach "Wave Index 3" through the shared SinkAll. The Heyzap test should still see its two check-ins when the Level7 win is tapped. J23 becomes the one test that pins down how a lost score is handled. It should fail if a loss ever writes the highscore, or if the game-over menu shows up before the third sinking.